The internal Valvatro web service reference in lormero.Negocio is out of date. The service now exposes operations for listing orders, updating an order's return status and updating products. The client proxy cannot call these yet. It also lacks the product payload type, which groups kit products with their attributes. The reference needs regenerating so these calls can be used from business code.

The proxy types in the ws_InternoValvatro namespace are generated from the service description and were last produced before the new operations existed. The service's product update takes a container in the tempuri.org namespace that holds an array of ProdutoKit and an array of Atributo. The generated types file has no such class, so the XML serializer cannot build the request. I regenerate the proxy instead of hand-writing a DTO. This keeps the XmlType namespace, the public array properties and the serializer attributes consistent with the other generated classes, and a later refresh will not wipe a manual edit.

The same refresh must add the Completed event handler delegates and the EventArgs classes for ListarPedidos, AtualizarRetornoPedido and AtualizarProdutos. Each EventArgs exposes a string Result. ProdutoKit and Atributo probably already exist in the reference, but that needs a check. Either array may be null when a caller sets only one, and the serializer should omit it. A test should serialize a ProdutosLormeRo instance and check the element names and the namespace.